Every controller in the web API wraps its JSON responses in its own type. This one uses RetornoGenericoAppDeMVC; others use Retorno/Erro, AppResponse/AppResponseErro, Resultado, or Objeto/ErroRetorno. A front end calling several endpoints has to handle several envelope shapes for what is the same success-or-409 contract. The extrato configuration endpoints, and the controllers around them, should return one shared success envelope and one shared error envelope, so clients can parse every response the same way. The status codes should stay as they are.

Right now each action in this extrato configuration controller follows the same pattern. It does its work inside a try block and returns Ok with a RetornoGenericoAppDeMVC of the payload type. That payload is a list of ExtratoConfiguracao, a single ExtratoConfiguracao, an ApiDto, an ExtratoConfiguracaoFiltroDto or a plain string. Any exception is caught and turned into Conflict with a RetornoGenericoAppDeMVC<string> carrying only exception.Message. The same generic type is used for both outcomes. A consumer can only tell success from failure by the HTTP status. The body alone does not say which kind of message it holds.

The problem is not inside this file. It is the spread across the project. UsuarioSapController uses Retorno and Erro. CodigoDaTransacaoController does the same. The FormasDePagamento and Empresas controllers use AppResponse and AppResponseErro. InstrucoesProtestoController uses Resultado for everything. The Bancos controller spells out fully qualified Objeto and ErroRetorno types from ViewModels.Auxiliares. Each wrapper was probably written for one screen, and the client code has grown to match each one. I want a single pair of envelope types in TortaRia.Web.API.Models: TodasMensagensRetorno<T> for payloads and MensagemErro<string> for error messages. Every controller then imports that namespace and uses only those two.

I could keep RetornoGenericoAppDeMVC and make the other controllers use it. That would touch fewer files in this controller. But it keeps the design where one type serves both success and error, which is the ambiguity I want gone. It also ties the shared contract to a name that reads as specific to one app. Putting the two types in the Models namespace gives the API a neutral home for its contract. Each file then needs one using directive at the top and a mechanical swap of the constructor at every return site.

Behaviour I am keeping: every action still returns Ok on the normal path and Conflict from the catch block. The catch still passes only exception.Message. Nothing in the try blocks changes. That includes the bancoCodigo lookup from the filter, the PreencherCategoriasComAsCategoriasDoLayout call, the truncation of mensagemDeRetorno, CredenciarOnlineApi, Salvar, and the auxiliary-data builders. The plain-string results need care, such as the credenciamento message and the truncated return message. They are success results, so they belong in the success envelope. A string type argument alone does not make them errors. I also need to check whether RetornoGenericoAppDeMVC and the other old wrappers still have callers once every controller is migrated. If none remain they can probably be deleted, but that needs a look across the project first.

Other files move together with this one. The controllers listed above get the same swap. In the Bancos and Empresas controllers, the filter conditions currently use enum members such as Like, Contendo, Ou and Independente. Those need to line up with the members CondicaoOperacaoEnum and CriterioConsultaEnum actually expose, Contem and Or. Otherwise those files will not compile alongside this work. Any front-end code that reads the old envelope fields probably needs adjusting too, depending on how the new types serialize.

A test should call one success path and one failing path of this controller and pin three things. The status is 200 or 409. The success body has the TodasMensagensRetorno shape with the payload inside it. The 409 body has the MensagemErro shape with exactly the exception message. One endpoint returning a string payload should be covered as well, so the string-typed results stay in the envelope the client expects. A similar pair of assertions on one of the other migrated controllers would confirm that the shape really is the same across controllers.